The screen tests for the offers window check layout and text, but nothing covers what the window actually does. No test confirms that clicking an offer opens its link, that Help opens the help file, that buttons change images on hover and press, or how the program exits when a user clicks a button or closes the window. A second test class is wanted to cover these behaviours. It needs the same control-lookup helper the existing tests use, so both classes should share one copy instead of each keeping its own.

Today this test class has a private static Find<T> that casts the first match of Controls.Find(name, true). Offers and the layout assertions use it to reach lblTitle, picFTA, AddContainerLeft/Right and Separator. I'm adding an action test class that needs the same lookup. It uses it both on a live Form1 and to compute button centres for clicking under xdotool. Copying the helper a second time would let the two copies drift apart.

The shared fixture, OffersServer, is already injected into both classes through the "offers server" collection, so it is the natural home. I'm making Find a public static method there, and every call in this file becomes OffersServer.Find<...>. A base test class would also work, but the fixture is already growing the other shared UI plumbing for the new tests: Window, Click, Xdotool, Opened, and StartOldPost with an optional home folder. Keeping all of that together is simpler. The method's behaviour stays the same. It still throws an index error if a name is missing, which is fine in tests because that points straight at the bad name.

In this file only the qualifier changes. The assertions stay the same: "Recommended software", the 300-pixel picture width, the offer numbers and the margin of 50. So these tests should pass as before, which shows the move changed nothing. OffersServer now needs System.Windows.Forms for Control. Running the existing and new classes in one collection should confirm that the shared helper works for both.